Schedule entries coming in over HL7 carry their start and end times, but the schedule field definitions have no way to map those values. An interface can set description, reason and resource, but not when an appointment starts or ends. Incoming appointments should arrive with correct times.

The schedule field ID class lists the fields an interface can address: Description (101003), ScheduleReason (101004), ScheduleResource (101005) and others. None of them covers the appointment's start or end time, so an HL7 message has nothing to map its timestamps onto. I want two new static field IDs, StartTime and EndTime, beside the existing ones, numbered 101007 and 101008 and flagged FieldUsage.HL7, because these times come from the HL7 feed and not from general field editing. I am leaving 101006 alone, since it is probably taken elsewhere, and that still needs a check.

HL7 sends times as yyyyMMdd, optionally followed by HHmm or HHmmss. DateTime.Parse does not read those, so the field command's DateTime conversion must try those exact formats first and only then fall back to ordinary parsing for dates written in notes. A test should send HL7 timestamps of all three lengths and check the stored start and end times. It should also confirm that a plain date still parses.